When the message processor prepares a file-transfer structure, it puts a temporary file name into the structure's buffer so that the name can be read back and used. Today the buffer does not hold the name. It holds a pointer to a string that has already been freed. The check that decides whether the name is ANSI or wide also never matches. As a result, the file name read back from the handle is garbage, and transfers that depend on it fail or touch the wrong file. Both places that build this structure should store the real name, in the character form its type declares.

In both places, the code allocates 1024 bytes for fstr.Handle and turns the temp file name into an ANSI string in separate unmanaged memory. It then writes that string's address into the buffer with WriteIntPtr and frees the string straight away. The buffer therefore starts with a pointer-sized value that points at freed memory, not with characters. On top of that, DataTypeCode.Str1024.Equals(fstr.Width) compares an enum against a Width of a different type. Equals on mismatched boxed types returns false, so the ANSI read-back through PtrToStringAnsi is never taken. Whatever the other path does, it reads from a buffer that never held the name.

I'll encode the name myself, null-terminated, and copy the bytes into the existing buffer with Marshal.Copy. For Str1024 I use the ANSI form (Encoding.Default), and otherwise UTF-16 (Encoding.Unicode). Casting fstr.Width to DataTypeCode makes the type test actually work, and the same test drives both the encoding choice and the read-back. I'm keeping the existing 1024-byte allocation instead of switching to StringToHGlobalAnsi/Uni, because the buffer has to be the one the structure owns. Handing it a separate string pointer is exactly what breaks now. Both call sites need the identical change.

Some edge cases need care. A wide name takes two bytes per character plus a two-byte terminator, so a long temp path could overrun 1024 bytes, and nothing checks that. Encoding.Default may not match the code page PtrToStringAnsi uses on every runtime, which probably only matters for non-ASCII paths. A test should build the structure for each width type and check that the name read back from fstr.Handle equals the temp file name.